When a name or surname containing Ñ is entered (for example "MUÑOZ"), it is saved as plain N ("MUNOZ"). The defendant name and surname fields should still drop accents and odd characters, but keep Ñ. That way stored names are spelled correctly and match the names built on other screens.

Right now each field is uppercased and normalized to FormD, and then the regex strips everything outside `[^a-zÑA-z0-9 ]`. Under FormD, Ñ splits into N plus the combining tilde U+0303. The precomposed Ñ in the class therefore never matches, and the tilde is stripped along with the acute accents, which leaves a bare N. This happens for TxtApe1, TxtApe2 and Txtnombre here. The same pattern is copied into several other forms that build DEFENDIDOAPE1, DEFENDIDONOMBRE1 and DEFENDIDO, so I will update them all to the same expression and keep the names consistent.

I could normalize to FormC first instead. But then É and Á would stay precomposed and be stripped entirely rather than reduced to their base letters. So I keep the FormD decomposition, let U+0303 through the character class, and drop it again wherever it is not preceded by N or n. Then I normalize the result to FormC so N plus tilde recomposes into a single Ñ. I allow lowercase n because some call sites do not uppercase the input.

A tilde on any other letter, such as Ã, still loses its mark, and so does a stray tilde at the very start. Tests should check that MUÑOZ stays MUÑOZ, that PÉREZ becomes PEREZ, that Ã becomes A, and that the result holds Ñ as one code point.